The partial class that holds the interop mapping and native helpers is named Module1. That name says nothing about its contents, and it makes call sites like the JobSource setting mapping hard to read. It should get a descriptive name that matches its role, and every caller should use it.

The internal partial class Module1 collects the native-side helpers: enum mappings like MappingJobSource, GetJobQueueStatus, GetPrintAlerts and ConvertViewerResult, plus iterator and allocation utilities. Its parts are spread over several files. Callers across IXVEVO.Interop, such as the JobSource property and SetJobSource in this settings class, reach it by the name Module1, which gives no hint that these are native interop helpers. NativeModule describes it better. A namespace alias or forwarding wrapper would leave the vague name in place, so renaming the class outright is cleaner.

Because the class is partial, every part's declaration has to change together. If any part is missed, a second, separate Module1 class is left behind and calls to its members stop compiling. All call sites, including the comments that cite Module1, need updating too. One file's using directive for the namespace e also needs a look; I plan to point it at CrtImplementationDetails. The rename changes no behaviour. A build that compiles with no leftover Module1 references is the main check, and the existing JobSource round-trip mapping should return the same values as before.